Three shell tests (the start test, the activate-pane test and the folder find test) each copy the same block. It saves the global service provider and product info, starts a CodeCompare shell, and in a finally disposes the main form, clears ServiceManager and puts both globals back. The copies can drift apart. Restoring the product info also looks wrong: after a start, the shared file options keep the app's licence checker, and that checker reads the product info. Starting the shell and cleaning up afterwards should live in one place, and it should leave the process in the same state a real start would.

Today every test that needs a running shell repeats the same steps. It remembers GlobalServices.ServiceProvider and GlobalServices.ProductInfo and installs a fresh IocServiceProvider. It builds a CodeCompareShell with StudioInitParameters("test", new CodeCompareModule()) and calls Initialize. Afterwards it disposes shell.MainForm, calls ServiceManager.Clear, and writes both saved values back. FindTests adds its own temp-directory cleanup to the same finally. ActivatePaneTests and StartTests carry identical copies.

Restoring the product info is the part I distrust. Starting the shell leaves some state in place after the tear-down, most likely the shared file options, which keep the app's licence checker. That checker reads the product info. If I put back the old ProductInfo while those options remain, the next test runs with a licence checker from the app and product info from before the start, a mix that no real start produces. It is more consistent to reset only the root service provider and let the product info and shared options stay as the app set them, the way they would be after a normal start. I still need to check which of the remaining tests read ProductInfo and whether they expect the pre-start value.

I'll add one internal static helper in StartTests. It takes an Action<CodeCompareShell>, does the setup, runs the body inside try, and in finally disposes the main form, clears ServiceManager and restores GlobalServices.ServiceProvider. I'm keeping it in StartTests rather than a base class or fixture because xUnit fixtures would change construction order, and these tests only need a scoped call. A comment on the helper will explain why ProductInfo is deliberately not restored, so nobody adds it back.

The three call sites then shrink to a call to the helper. FindTests is the awkward one. Its directory cleanup has to stay in its own outer try/finally, and the helper call goes inside that try, so the temp folder is deleted even if shell startup throws. Assertion failures inside the body still run the helper's finally before they propagate. The existing assertions keep their meaning and become the test: the setup-UI commands, Find/FindNext wrapping and MatchCase with FindAll, the activate-second-pane command, and the check that a licensed feature is refused when no licence exists. That last check is worth watching, because it goes through the licence checker whose product info I am no longer resetting.